The main view model no longer builds against the current shared libraries and application settings. The standalone licence loader, the portal and viewer URL settings, the application-info dialog, the navigation-mode and licence-type enums, and the scene download helper have all been renamed or changed signature. Two runtime faults sit alongside. When the engine reports walk navigation, the UI shows the 2D viewer mode. On teardown, the read-only wiki handler is never detached, while the read-only QWiki handler is removed under the wrong guard. The view model should compile again, show the correct navigation mode, and release both wiki handlers cleanly.

Right now the view model refers to names that its dependencies no longer expose. It calls `EonStandaloneDynLoad.Instance` for its stereo, iBench Mobile and iDesk validations. It reads `EonIbenchMobileViewerURL` and `EonExpWebUrl` from `Properties.Settings.Default`. It opens an `EonApplicationInfo` dialog. It switches on `LicenseType.Trial`, `Standard` and `Upgraded`. It uses `NavMode.WALK`, `ORBIT` and `VIEWER`. It passes `result` by `ref` to `SceneUtils.DownloadContent`, including with `ContentFormat.Prototype`. The neighbouring model, login-window and web-controller code is moving to `AlvavelStandaloneDynLoad`, `AlvavelExpWebUrl`, `LicenseType.EVALUATION`/`STANDARD` and `FileDownloadState.DownloadFinished`. This file has to follow suit, or the solution will not build.

Most of the work is mechanical. I replace every `EonStandaloneDynLoad` call with `AlvavelStandaloneDynLoad` and keep each `||` expression exactly as it is, so the licence gating logic does not move. The two settings keys become `AlvavelIbenchMobileViewerURL` and `AlvavelExpWebUrl`. The help URL and the HEAD request for the iBench viewer keep their paths and their 30-second timeout. The info dialog becomes `AlvavelApplicationInfo`, while the `EonApplication` type it receives stays unchanged. For the licence switch I map the old names onto `EVALUATION`, `STANDARD` and `PROFESSIONAL`. Each case still sends the same trial-mode or standard-mode command it sends today. I am only aligning names here, not changing which command goes out.

`DownloadContent` now takes its result as `out`, so every call site switches from `ref` to `out`. Each caller already assigns `e.Result = result` afterwards, so nothing else changes there. The prototype branch used `ContentFormat.Prototype`, which the helper now calls `Component`. I should check in the helper that `Component` really is the format for prototype content and not a different category. I should also check whether the callers still need `result` initialised before the call.

The navigation enum is where the rename exposes a real bug. The handler for the engine's navigation-mode notification maps `MODE_WALK` to `NavMode.VIEWER`. With the new names, that maps walk to the 2D view, which is plainly wrong, because the walk command and the reset path both set `WALK`. I map `MODE_WALK` to `ThreeDWalk`, `MODE_ORBIT` to `ThreeDOrbit`, and the default to `ThreeDWalk`. The explicit 2D command sets `TwoDView`. The field initialiser also starts at `ThreeDWalk`. I prefer this to keeping a one-to-one rename, because carrying the bad mapping forward would only hide it under clearer names.

The handler teardown has a copy-paste fault. The block guarded by `loadreadonlywikihandler != null` actually unsubscribes `loadreadonlyqwikihandler` from `LoadReadOnlyQWiki`. That leaves the wiki handler attached and never nulls it. It also touches the QWiki handler even when only the wiki one exists. I split it into two guarded blocks. Each block removes its own handler from its own event and nulls only its own field. This way a reload does not stack duplicate wiki subscriptions.

Tests should pin down a few things. The engine-mode callback should map `MODE_WALK` to `ThreeDWalk`, `MODE_ORBIT` to `ThreeDOrbit`, and an unknown value to `ThreeDWalk`. After teardown, neither wiki event should invoke the view model, and a second load should raise each handler exactly once. A build check should confirm that no `Eon`-prefixed settings or loader references remain. The view XAML or converters that bind `CurrentNavMode` probably compare against the old enum names, so they still need a look.